Several parts of the application are moving to TWO.Connection.Connection as their connection type: the main window, the transaction entry handler, the CM20500 handler and the bank transaction reconciliation work handler. The tolerance fields table handler still declares its connection, its ConnCls property and its per-operation clones as EvtaNex.Connection. Callers that now hold the new connection type cannot hand it to this handler cleanly. The handler should accept and work with the same connection type as the rest of the application, and its read, update and insert behaviour should stay as it is today.

Today ToleranceFieldsTableHandler keeps a private _connection created as a new EvtaNex.Connection and exposes it through ConnCls with that type. Each data operation follows the same pattern. The two ReadRecord overloads, the record-lookup path that filters on SEQNUMBR after the stored lookup, UpdateRecord and InsertRecord all clone ConnCls into a local metaDB typed EvtaNex.Connection. Each one then builds a CompanyDataDataContext from the unsecured form of metaDB.SecuredConnectionString and calls metaDB.dbConnect on that context. The handler never changes ConnCls itself. It only works on clones.

The need comes from the surrounding code. MainWindow now holds a TWO.Connection.Connection, and TransactionEntryHandler's constructor and CM20500Handler and BankTrxRecWorkHandler now declare that type too. Whoever configures this handler most likely passes the window's connection into ConnCls. If this file keeps the old type, that assignment either fails to compile or relies on a conversion between two unrelated classes. So the field, the property's getter and setter, and every local clone variable have to name the new type.

I am doing a straight type substitution and leaving the rest alone. The call to EvtaNex.Authentication.Security.ConvertToUnsecureString stays, because the other handlers keep it as well and the connection-type move does not involve it. I am not moving this file to the CType(ConnCls.Clone(), ...) form that CM20500Handler and BankTrxRecWorkHandler use. This file assigns ConnCls.Clone straight into a typed local, and I keep that form so the change stays a pure rename. I should still check what Clone returns on the new type. If it returns Object, the assignment depends on the project's Option Strict setting, and an explicit cast would be the cleaner follow-up. The new class also has to provide Clone, SecuredConnectionString and dbConnect with the same meaning, since all five operations rely on them. That is probably true given the other handlers use the same members, but I will confirm it against the class.

On edge cases, the default value of _connection changes from a new EvtaNex.Connection to a new TWO.Connection.Connection. A handler that is used without ConnCls being set now clones a default instance of the new class. I need to make sure that default does something reasonable, or at least fails in the same way as before. The Using blocks dispose the clone, so the new type must be disposable like the old one. Otherwise the code will not compile. Nothing about the action-state checks, the copyFromTableBufferToTableRecord guard or the SEQNUMBR handling changes.

Other places may also refer to this handler's ConnCls as EvtaNex.Connection, for example code that sets it from a variable of the old type. A project-wide search for EvtaNex.Connection should find any remaining handlers or callers, and they need the same treatment so the two types do not mix. The project references must also include the assembly that defines TWO.Connection.Connection.

For tests, I want to confirm that setting ConnCls to a TWO.Connection.Connection and reading it back returns the same instance. ReadRecord, UpdateRecord and InsertRecord should each still reach the database through a clone and leave the configured connection's state unchanged afterward. Calling an operation in the wrong action state should still raise the same "conflict in nature" error before any connection is cloned.